The study result tests assume the default server replies make five of the six studies bought, with voca, svoca and lc passed and gram and dic not. The default replies are changing so that no study is bought, which fits a fresh player better. The three tests that check passed studies listed first and the passed-study button opening its chapter list still need that bought set. The tests should keep covering that case explicitly, and the header comment should say which replies give which state.

Today every test in this class builds a plain GameFixture, so it runs against the default replies. The header comment says those replies give voca 12/12, svoca 4/4 and lc 5/5 passed, gram 3/10 and dic 0/0 not passed, and speak not bought. With the defaults moving to no study bought, the three tests that rely on studies being bought would fail. Those are the ChapterClear test that checks passed studies are shown first and Next goes on, the ChapterClear test where a passed study's button opens its chapter list, and the ServiceClear test for the finished book.

I could rewrite those assertions to expect no study buttons. That would drop the ordering and navigation coverage, which is the point of these tests. Instead I pass the named reply set "study_bought" to the fixture. I am assuming the fixture takes a reply-set name, since other files change alongside this one. That set probably keeps the old study data, so the existing assertions (three stars, two stars for ServiceClear, passed studies first) should hold unchanged. I also rewrite the header comment: defaults give points, stars, high score and ranking but no bought study, and `study_bought` gives all but speak, with the same pass and fail split.

The other tests, such as the try-again panel of a failed study, stay on the defaults. I still need to check that each of them doesn't quietly depend on a bought study. The server-side reply set itself has to exist with exactly that data, which I must confirm.